In the caption settings of the designer, the font example label only previews the chosen font by rendering its existing text in it. It never says which font or size is selected, so users have to guess, especially for similar-looking fonts. The example should name the chosen font and its point size, and update whenever a caption item is loaded or a new font is picked.

Right now the caption font lives only as the Font property of lblCaptionFontExample. It gets set in two places: when a caption item is loaded into the editor (alongside SetUpDown, SetColor and the combo box indexes), and in cmdCaptionFont_Click after the FontDialog returns OK. Neither place touches the label's Text, so the preview never names the font. The dialog also seeds itself from the label's Font, so the label is effectively the source of truth for the caption font.

I want one small helper that assigns the font to the label and sets its text to the font name plus its size in points with a "pt" suffix. Both call sites will then use it, so they stay consistent. I'm using SizeInPoints rather than Size, because Size could be in another GraphicsUnit. Its ToString() is culture-dependent, which is acceptable for display. Reading the font back for saving still goes through the label's Font, so that path needs no change. I should check whether the designer sets placeholder text on this label that now gets overwritten, and whether a long font name could overflow the label's width. A test should load an item and pick a font through the dialog, then confirm that both Font and Text on the label match in each case.